ColorBank decides its starting lastIndex by comparing the last played level against hard-coded scene-name strings such as "ColourCircle". A typo or a renamed scene would silently skip the match. Level names should come from one shared definition so the comparisons stay correct and consistent across the project.

Right now ColorBank checks lastLevel against four string literals: "ColourCircle", "ColourOctagon", "ColourRectangle" and "ColourTriangle". It sets lastIndex to 1 for the circle and to 3 for the other three, which keeps that index out of the first pick. If one of these literals drifts from the real scene name, the branch never fires. lastIndex then keeps whatever value it had before these checks, and nothing reports the mismatch. Other scripts that load or compare levels probably carry their own copies of the same strings, so the fix belongs in a shared place and not in this file alone.

I'll point each comparison at a constant on a shared Levels holder. The holder's values must match the current literals exactly, because scene loading and whatever sets lastLevel still rely on those strings. The lastIndex values and the order of the branches stay as they are. Other files that use these names should switch to the same constants, and I need to check where lastLevel gets written. A test should confirm that each constant equals its old string and that each level still produces the same lastIndex.